The tray window builds and restyles its context menu by pulling the font and ink colour from the Ui helper class. Those values are theme settings, and most of the theme (paper, background, text choice) already comes from Appearance. Theme values should come from one source, so the menu's font and ink should come from Appearance as well.

The tray context menu is created with ShowImageMargin off and the system render mode, and its font is Ui.Font(9.5F, false). When the appearance refreshes, the code resets the text via Appearance.Choose, the back colour to Appearance.Paper, the font to Ui.Font again, and the fore colour to Ui.Ink. That mixes two sources for one theme. AppWindow's ApplyColours, Ui.Label and the new update and nickname dialogs already read Appearance.Font, Appearance.Ink and Appearance.Muted. The launch settings checkboxes switch over in the same way. So I'll point both menu sites at Appearance.Font(9.5F, false) and Appearance.Ink, keeping the same size and weight.

I won't keep Ui.Font and Ui.Ink around as forwarding shims, because that leaves two names for the same value. Before dropping them I still need to search the project for any remaining callers. A test, or a manual check, should confirm that after a light/dark switch the refreshed menu's font and fore colour equal what Appearance reports, matching the paper back colour that is already set there.